Several test classes each define their own small private helper for the same gesture: press an object, drag it onto another, release. The Stage10/Stage11 tests build a string array and pass it to game.Do. The Stage5/Stage6 and Stage12/Epilogue tests have a static method that takes the game as a parameter. These copies carry the same knowledge about the input script, and they differ only in shape. I want a single shared drag-and-drop action on the test game driver, with every stage test class using it, so that the gesture is defined in one place and reads the same in each test.

In the Stage10Stage11Tests class the gesture is a static Drop(item, onto). It returns a three-element string array of "press " + item, "drag " + onto and "release". Every call site wraps it as game.Do(Drop(...)). Stage5Stage6Tests and Stage12EpilogueTests have their own static Drop helpers. Those take the Game as the first argument and call game.Do with the same three commands. The scripted steps are identical everywhere. Only the signature differs: one returns data, the others act on a passed-in game. Because of that, a test read in one class doesn't look like a test read in another.

The need is duplication. If the gesture ever needs a hold or a wait between drag and release, every copy would need the same edit, and it would be easy to miss one. The action also belongs to the driver, next to Do, because it is something the game under test gets told to do. It isn't a detail of any one stage.

I'll add an instance method Drop(item, onto) to Game that just returns Do("press " + item, "drag " + onto, "release"). Do already returns the Game, so Drop can be chained like Do and fits the existing fluent style, for example in Stage12WordGame's builder. There are two other shapes I could copy. One is the array-returning helper, which would still force every caller to write game.Do(...) around it. The other is the static helper taking a game, which can't be chained and reads backwards. An instance method on Game avoids both. A static Drop on Game would clash with the instance method when the tests use `using static Game`, so an instance method is also the cleaner choice for name resolution.

With the local helpers gone, call sites become game.Drop("UI_Plant", "UI_Bucket") and so on. I have to check that no local Drop survives in a test class that also imports `using static Game`, otherwise the local method would shadow or confuse the lookup. Removing all three local definitions in the same change avoids that. Semantics don't change. Drop is still exactly press, drag, release, with no implicit wait. The tests keep their explicit "wait" steps after drops where they need them, such as after dropping UI_BucketFine onto Taoist Fairy 2 or the hammer onto Stone. Loop call sites like "Block0" + i and the Stage12 season and weather loops keep working as they are, because the arguments are plain strings.

I should check whether other test classes, not in this set, also roll their own drag helper, and move them over too. Any class that builds a drop sequence inline in a larger Do call (press, drag and release among other steps) can stay as it is. That is still valid input and doesn't need the helper.

For verification, the existing tests are the spec. Each one asserts concrete outcomes after drops. Examples are UI_Mix2 appearing when resin goes onto UI_Mix1, rejected drops snapping back to -2.205f on y and -25f on z, blocks landing on their LocationBlock positions, and weather pictures switching to "wether_rain_367x174" or "wether_snow_367x174". If the whole suite behaves the same after the switch, that shows the shared method reproduces the old gesture exactly. No new test is strictly needed. A direct check that Drop returns the same Game instance would pin down the chaining contract.